Across the networking code, values stored in pNetAction's ActionData and AppendData are cast to object explicitly before assignment, for example (object)msg or (System.Object)curLevel. The casts add noise and make the action-building code harder to read. I want them gone, with nothing else changing: listeners must receive exactly the same values, boxed the same way.

Several action builders assign to pNetAction.ActionData or AppendData with an explicit cast: the CANNOTLOGIN and CANNOTCHAT time differences (msg.CanLoginTime - msg.curTime, msg.CanChatTime - msg.curTime), the MULTY_COMPOUND and REFRESH_COMPOUND_CD messages, the received-message id (pack.ID - 1), and the level-up value in the callback class. These casts are probably redundant, assuming the properties are typed object. A value-type expression converts implicitly with the same boxing, and a reference assigns directly. Removing the cast changes neither the runtime type nor the value. That matters because listeners probably unbox with a specific type, and an unbox to the wrong type throws. I am not adding typed payload fields or generics. That would be a wider API change and would force every listener to change too.

The one thing I check is that each property's declared type really is object. If it were narrower, a cast could have been doing a real conversion. The parenthesised subtractions keep the same arithmetic without the cast. A test should send each action type and check that the listener gets the same value and runtime type it got before.